The period-selection dialog opened by setDate is never disposed after it closes. The same leak exists for the Excel open dialogs, the sheet picker and the image gallery elsewhere in ControlLib. Each use leaves a form and its window resources waiting on the finalizer. Every modal dialog should be released as soon as it closes, on every exit path, with no change in behavior for the user.

setDate builds a PeriodSearchForm with the current m_SDATE and m_FDATE values and calls ShowDialog. If the result is Yes, it copies calendarControl_SDATE and calendarControl_FDATE back into them. When autoSearchYN is true and caller is not null, it looks up "searchProc" by reflection and invokes it. The form is never disposed. ShowDialog does not dispose a modal form when it closes, so the handles and child controls stay alive until the garbage collector finalizes them. Repeated date picks add up. I'll wrap the form in a using block. An explicit Dispose call at the end would be skipped if searchProc throws through Invoke, and using also covers that path.

The key point is ordering. The calendar values must be read while the form still exists, so all of the Yes-branch logic goes inside the block. That means searchProc now runs before the form is disposed. This is harmless, but worth noting. The same pattern applies to OpenFileDialog, ExcelLoadForm, ExcelSheetForm and ImageGalleryForm. Early returns such as return RC, or returning form.p_Path, still dispose correctly inside using. A test should confirm that the dates are copied and searchProc is invoked on Yes, that nothing changes on other results, and that the form is disposed afterward.